The airport control script is hard to read and review because nearly every numeric check is written as a negated comparison, such as "not (minTime at least 50)" or "not (timeAccel at most 0)". Timer expiry, cash sounds, wind heading wrap-around, camera angle clamping, touch hit-testing and traffic detection all read this way, which makes bugs easy to introduce. I want these conditions written as plain positive comparisons with the same behaviour, including the same boundary values, so the game plays exactly as it does today. The same cleanup goes into the menu camera, people control and level data scripts.

Right now the script writes almost every threshold test as the negation of the opposite comparison. The minTime floor is "if not (minTime >= 50)". The exit, abort, crash, wind and flight timers fire on "not (x > 0)" or "not (x >= 0)". Camera pitch is clamped with "not (x > 180) and not (x <= 70)". The touch rectangle check is four negated bounds joined together. The logic works, but every reader has to flip each operator in their head. Off-by-one boundary mistakes hide easily in that form, especially in the half-open touch rectangle and the camera clamps.

The fix is mechanical. Each "not (a < b)" becomes "a >= b", "not (a <= b)" becomes "a > b", and so on, with a conjunction of negations becoming a conjunction of the flipped comparisons. I'm not reaching for Mathf.Clamp or Mathf.Repeat, even though the minTime floor, the incomeFactor range and the angle wrap-around suggest them. Those helpers differ subtly from the current code. The wrap only adds or subtracts 360 once, and the camera clamp depends on which side of 180 the angle sits. Swapping in a helper would turn a readability pass into a behaviour change. A one-to-one operator flip keeps every boundary exactly where it is.

The boundaries need the most care. Each timer that fires on "not (t > 0)" must become "t <= 0", so it still fires at exactly zero. Timers written as "not (t >= 0)" become "t < 0" and still don't fire at zero. The touch hit-test must stay half-open: the left and top edges are inside, and tchX + tchW and tchY + tchH are outside. The camera pitch clamp maps to "x <= 180 and x > 70" setting 70, and "x > 180 and x < 345" setting 345. So 70 and 345 themselves are untouched, and 180 still snaps to 70. The windHeading wrap becomes "< 0" add 360 and ">= 360" subtract 360, so 360 still wraps to 0.

There is one real semantic difference. For floats, "not (a >= b)" is true when a is NaN, while "a < b" is false. The timers here come from Time.deltaTime and Random.Range, so they probably never go NaN. Still, I want to be aware that a NaN minTime would no longer be floored to 50, and a NaN camera angle would no longer be wrapped. I should check whether controlSelected and padSelected are floats, since padSelected is cast to int when used. For ints the rewrite is exactly equivalent.

The same style appears elsewhere, so I'm applying it consistently. MenuCam has the same touch-rectangle test. PeopleControl uses it for trackIndex bounds and the altitude floor. LevelData uses it for the achievement thresholds, where "not (value < max)" must become "value >= max" so an achievement still completes when the count reaches maxValue exactly. Leaving those files in the old style would defeat the point of the cleanup.

A test should pin the boundaries rather than typical values. It should check that minTime at exactly 50 stays 50 and 49.9 becomes 50, and that timers fire or not at exactly zero as described above. It should cover a touch at tchX (accepted) and at tchX + tchW (rejected). For the camera, pitch 70 and 345 must stay unchanged, 70.5 must clamp to 70, and 344 must clamp to 345. windHeading of 360 should become 0. incomeFactor should clamp at 1 and 5 inclusive. An achievement whose count equals maxValue should unlock. If these match before and after, the refactor is sound.